The UI test suite has no coverage for ElmeRo's behaviour of passing Enter on to its CtrlNext button. That button should take focus and be clicked exactly once, and nothing checks either. The Enter-in-tab-order test for dlgBaseFrm spells out its own modal-run plumbing inline, so a second keyboard test would mean copying it.

The clipboard check is also weak. It is a standalone round trip, while the seventh-click copy test uses only ASCII text.

Wanted: a test for ElmeRo's Enter-to-next-button behaviour, modal-run handling shared between the keyboard tests, and clipboard coverage with non-ASCII text exercised through the click-7 path.

DlgBaseFrm_AutoSenKeyEnterMovesInTabOrder builds a dlgBaseFrm with three text boxes. It hooks Shown to activate the form, focus t1 and send {ENTER}. A 500 ms Timer records whether t3 is focused and closes the form, and ShowDialog blocks until then. The form has to run modal because Tab and Enter handling only happens in a real message loop, and DoEvents skips dialog keys. I want the same setup for ElmeRo: put it and a Button on a form, set CtrlNext to the button, press Enter, and expect the button to be focused and clicked. Copying the Shown/Timer/ShowDialog block a second time is the wrong way, so I'll pull it into a static helper that takes the form plus a start action and a check action.

The check action runs inside the timer's Tick on the UI thread, during ShowDialog. An assert thrown there would go through the message loop, not cleanly out of the test, so the check only records state into locals and the asserts run after the helper returns. I'll state that in the helper's doc comment. The current Tick never stops the timer. If Close runs asynchronously relative to the next tick, the check could run twice and close twice, so the tick handler should stop the timer first. The helper also keeps disposing the form at the end, which the existing test already does.

For ElmeRo, "focus moved" is not enough. The click count must be exactly 1. If ElmeRo fires PerformClick and the Enter also reaches the focused button as a default key press, the button would click twice. Asserting Equal(1, clicks) pins that down. A plain Form is enough here, because the behaviour belongs to ElmeRo and not to dlgBaseFrm. I'll place the button at Top 40 so the two controls don't overlap.

For the clipboard, PublicFunc_ClipboardRoundTrip calls CopyText and PastText directly with a mixed Chinese/ASCII string. The seventh-click test in DlCtrlClick7_SeventhClickCopiesText already goes through the clipboard but uses an ASCII-only payload. If that payload becomes Chinese text plus a Guid, the click-7 test covers Unicode through the real path. The standalone round trip then adds nothing, so I'll remove it and rename the click-7 test to say it goes through the clipboard. The existing prime with CopyText("none") stays, so a stale clipboard can't make the test pass.

Nothing else in the project needs to change. These are test-only adjustments, and the other tests keep their own Shown helper. The one thing to keep an eye on is the 500 ms window. It is unchanged from the existing test, and since both keyboard tests now share it, a future timing adjustment only needs to happen in one place.